In-game purchases made from the metagame restaurant screen send the wrong restaurant type in their extra parameters. Buying a complex device, a device, an interior improvement or a kitchen form all tag the request with the metagame restaurant type, not the default restaurant that the purchased content belongs to. The request should identify the default restaurant, so that the server attributes these purchases to the right restaurant and they match what the official client sends. Kitchen, content type, content ID and index should stay as they are.

Four purchase paths in MetagameRestaurantController build a DradeRix.MakeInGamePurchaseRequest.Types.ExtraParams: complex devices, devices, improvements keyed by interior type, and kitchen forms. Each one sets RestaurantTypeID to BelvaTro.RestaurantTypeID.Meta. The other fields are already filled correctly and carry their own comments: KitchenTypeID from the current or chosen kitchen, the matching InGamePurchaseContentType, the content type ID, and a ContentIndex that is computed per path (always 1 for kitchen forms). The content being bought lives in a regular kitchen, though, not in the metagame hub. Tagging it as Meta probably makes the server reject the purchase or file it under the wrong restaurant.

The fix is to use DefaultRestaurant in all four places. I am keeping the enum cast, not hardcoding a number, which matches how the other fields are written. I also considered a single helper or shared constant for the restaurant type. With only four initializers that is more structure than the change needs, and it would blur the per-path comments. Some purchase later could really target a non-default restaurant. If so, the value should come from the current restaurant context instead of a fixed member, but nothing here points to that yet. I still need to look for other ExtraParams builders in the project that also use Meta.

A test should capture the outgoing request for each of the four purchase types. It should assert that RestaurantTypeID equals the DefaultRestaurant value and that KitchenTypeID, ContentType, ContentTypeID and ContentIndex are unchanged from the current behaviour. Checking all four guards against one path being missed.